The task plan's "Save View" dialog (frmCreateView) is not covered by the form tests, and the host has no entry that opens it. That leaves no check that saving the plan's current layout under a name does what users expect. Saving should create a private view owned by the user, with the layout file stored as "<name>.xml". Saving a second view under a name already taken should be refused, and so should saving with a blank name. This matters because a quiet regression here would lose users' saved layouts or leave duplicate views behind.

frmCreateView takes the Tools session, the path of the layout file and a view-object mode. The task plan opens it with its current layout in CurrentView.xml and the ALRARO mode. On OK it probably writes an ALRARO_VIEWS row and stores the layout through FILE_INDEX, and it reports success through bViewSavetSucceeded. The odd spelling of that field is unclear, but the tests have to use it as it is. None of this is tested, and I cannot open the form by hand from the host either.

I will add a small helper in the tests, CreateView. It writes a minimal CurrentView.xml into a per-run, per-login temp folder, so runs and logins don't collide. It then builds the form the way the plan does and passes it through the existing Shown helper. This is better than pointing at a real user data path. The test stays isolated, and each new form instance gets a fresh layout file.

The test itself has two rounds. In the first, I set txtView to "MINE" and press btnOK. The only message box should be M_648, and bViewSavetSucceeded should be true. I then query ALRARO_VIEWS joined to FILE_INDEX for this login and this name. It should return exactly one row, with IS_PUBLIC equal to 0 and ORIGINAL_F_NAME equal to "MINE.xml". In the second round, a new form gets the same name, which should bring up M_4444. I then set the name to a single space, which should bring up M_2547. That edge case checks that the name is trimmed before it is judged empty. After both presses, the success flag should be false and the login should still have exactly one view. That proves neither rejected attempt wrote anything. I dispose the second form at the end.

On the host side, I will add PrefsHost.SavePlanView. It writes a CurrentView.xml into LocalUserAppDataPath, with TASK_NAME and STATUS columns, opens the dialog, and prints whether a view was saved. I will also register it under "frmCreateView" in the form map, so the dialog can be opened by hand the same way as the others.